On the first certificate tab, the printed report's school year always comes from the dropdown. When the form shows the school-year text box instead, whatever the user sees or types there never reaches the report. The printed school year should match the field that is actually on screen.

The report builder currently sets psSchoolYear from combSchoolYear01.Text. The tab also has txtSchoolYear01, a text box for the same value, and it seems only one of the two is shown depending on the case. When the text box is the visible one, the combo's text may be empty or stale, so the certificate prints the wrong year. The simplest fix is to pick the source by visibility: use txtSchoolYear01.Text when it is visible, otherwise fall back to the combo.

I'm checking Visible rather than whether the text is empty. An empty text box that is on screen should print empty, not silently swap in the combo value. I still need to look at where Fill_Data01 or the load code toggles the two controls, to confirm only one is ever visible. A test should print in both modes and check that psSchoolYear equals the text of the visible control.